Flashing the bootloader, writing fuses or dumping flash fails when avrdude's config file lives in a folder whose path contains a space, as it does under Program Files on Windows. avrdude receives a broken config path and cannot load it. The updater should work wherever avrdude is installed, and the tests should cover that setup.

Each avrdude job builds its argument string with string.Format and passes the config as -C{0} with no quotes. The hex or dump file is handled differently: the file path is already wrapped in escaped quotes. When AvrDudeConfig contains a space, the process splits the argument there. avrdude sees a truncated -C path plus a stray token, so every job fails. The fix is to quote the config the same way the hex path is quoted, as -C"{0}". I'll apply it in the dump, bootloader and fuse jobs so that all three agree. I'm leaving the port unquoted for now, though it probably deserves the same look later.

The test fixture currently points AvrDudeConfig at /etc/avrdude.conf, which has no space, so it could never catch this. I'll have Board copy that file into an "avr dude" subfolder of its temp Dir and expose the resulting Config path. The AvrDude tests will then use board.Config. The test should show that every job still runs to completion against the stub board when the config path contains a space.